The aquarium tests lean on whatever state earlier tests or an earlier session left behind. Several assume an exhibit is already unlocked and shown, or fill it only "if empty". Others call the server requests directly instead of going through the screens a player uses. The offline-reward test even builds its own screen by hand. On a fresh account these tests break or check the wrong thing. Each test should set up its own starting point and exercise what a player actually does: unlocking an exhibition from its screen, with and without enough gold; collecting offline gold through its screen, including the doubled ad reward; and getting energy back, both from an ad and over time.

Right now the tests reach into the current scene and take `D3SceneManager.Instance.D3Exhibition` as given. The visitor test fills the exhibit only when its items are empty. The skill and offline tests unlock the room's first exhibition only when `NewestExhibitionId` is 0. The unlock test works out "the next exhibition" from `NewestExhibitionId` and fires `RequestExhibitionUnlock` straight at the server. All of this depends on order and on leftover state, and none of it touches the exhibition screen a player uses. I want every test to start the same way, so I add a helper, `UnlockFirstExhibition`. It unlocks 101 through the request, checks `IsUnlock(101)`, calls `SetShowScene(1)`, and waits until the shown exhibit is 101. A second helper, `PutInAFish`, puts one fish of the first slot into the bag (739) and then calls `ScenePutinFish`, which covers 619. The helper asserts that the exhibit has items instead of quietly skipping.

The unlock test becomes a walk through the player's path for 102. First I set the server gold to half the unlock price, using the game's money request. Tapping `exhibition_102` has to open the `D3ExhibitionUI`, with one `D3TgFish` row per entry in `compose`. A `buyBtn` tap while short of gold must not unlock anything, and the screen must stay open. Then I set the gold to the price plus 100 and tap again. Now the exhibition must unlock, the screen must close, and the charge must be exactly `unlockPrice`. I run 180 frames so the unlock effect can play out. A repeated request must come back refused with no charge, and the exhibition must still be unlocked after a fresh info list. The test ends with `exceptions` empty, so anything thrown by the UI along the way counts as a failure.

The offline test stops creating its own `OutlineTipsUI`. It finds the one under the window manager and waits for it to open on its own after login, which is the behaviour I actually care about. It first taps `adRewardBtn` with no ad filled. That must leave `OfflineReward` unchanged, so the button has to answer again. Next I set `ATRewardedVideo.Instance.Filled` for a single tap, inside try/finally so the flag never carries over into another test. Then the server gold has to rise by at least the reward times config 98. The exhibit needs a fish first, or there would be nothing to earn.

The new energy test drains vitality to 0. It then taps `addVitalityBtn` once with no ad, which must change neither vitality nor the daily ad count. A second tap with a filled ad must give the config 112 refill, lower `AdVitalityLimmitNum` by one, and hide the button. For the timer, I move `GameServer.ClockOffsetMs` forward past the config 140 interval, sync, and expect exactly one step of config 160. The offset is reset in a finally block.

The small helper for tapping inside a screen should live in the shared session, so I use `GameSession.TapIn` instead of keeping a local copy. The same goes for `GameSession.BagCount` for decorations. I still need to confirm that these and the clock offset behave as I am assuming.

I am dropping the diamond-purchase test and the "nothing put in that the bag lacks" test. Both only exercised raw requests without any screen. I should check whether that server-side coverage exists somewhere else before I let it go.